The skill enhance dialog no longer lines up with the renamed shared enums used across the UI. Widget types, item sort types, guild benefit types, operation event types, VIP bonus types, tooltip button types, string categories, dialog types and layers are all getting new member names. Until the dialog refers to the new names, the project does not build. The dialog should look and behave exactly as it does now: same sort dropdown entries and default, same event and guild bonuses, same VIP boost handling, same text and confirmation prompts.

The dialog depends on many shared enums. Awake tags it with a widget type. InitSortDropDownInfo builds six sort entries, and the default falls back to "same school" when no sort is selected. The bonus code looks for the first guild benefit of the enhance-skill kind and queries two operation events keyed by the skillbook's School, one for the reward multiplier and one for the cost discount. It checks a VIP bonus before counting double-boost uses and labels the VIP button with a tooltip button type. It fetches "lvText" and "maxSkillExpText" from a string category and raises OK and yes/no dialogs on a chosen layer. Every one of those enum members is being renamed, so each reference here has to move to its new name.

The job is a mapping, not a redesign. The widget type becomes SkillEnhanceDialog. The sort types become SkillEnhanceScroll, SkillEnhanceSameSchool, SkillGradeHigh, SkillGradeLow, New and Old, and the default fallback moves to SkillEnhanceSameSchool. The guild benefit becomes SkillEnhanceIncrease. The reward event becomes SkillGrindingReward and the discount event SkillGrindingCost. The VIP bonus becomes SkillEnhanceBoost and the tooltip button type SkillEnhance. The string category becomes gameDataString, the dialog types OKOnly and YesNo, and the confirm layer GlobalUILayer. Several names swap "grind" and "enhance" in opposite directions. The tooltip and VIP names move toward "enhance" while the event names move toward "grinding", so I pair each one by meaning and position, not by spelling.

I could add obsolete aliases to the enums so old call sites keep compiling. The other UI panels are being moved to the new names directly, so aliases would only leave two names for one value. Updating the call sites keeps the code consistent. It also matters if any of these values are serialized or sent over the wire: I keep each reference on the member that means the same thing, so the underlying value the logic sees does not drift. That still needs a look wherever the enums are redefined.

One spot needs a second check. The equip enhance dialogs fetch "maxSkillExpText" and "maxEquipLvText" from labelString, but the old Dialog category here maps to gameDataString. I follow the one-to-one rename. It is still worth confirming that both keys resolve under gameDataString, because a wrong category probably shows a missing-string placeholder rather than failing the build. The same concern applies in all three places that read lvText or maxExpText: setting up the skillbook, predicting the level, and updating the exp label.

Other behaviour stays as it is. The dropdown keeps the same six labels in the same order, and the selection list still starts at the first entry. Only the first matching guild benefit counts, and it still adds its fraction on top of 1.0. With no reward event the multiplier stays 1.0, and with no discount event the discount stays 0. The confirm dialog still uses ConfrimSkillEnhanceHandler and the SkillEnhanceTitle title. The two early exits, for no scroll selected and already at max level, still show OK-only messages and return.

A build is the first gate. After that, a check should open the dialog and confirm the default sort is same-school and the six dropdown entries sort correctly. With a reward event and a cost event active for the skillbook's school, both should be applied, and turning them off should give 1.0 and 0. The VIP double-boost count should appear only for players who hold the boost bonus. The level and max-exp labels should show real text, and the confirm prompt should appear on the global UI layer with yes and no buttons.